Some API wrapper methods carry dead weight. Advertisement() builds a parameter object that is never sent, and GetCustomerServiceQQ spells out a namespace qualifier it does not need. These are clutter that misleads readers. The wanted outcome is tidier code with unchanged behaviour.

Advertisement() creates an ApiParam and adds "plone" and "soft_id" entries to it. It then ignores that object and calls Get with the path "ad/2/" + softId. So the parameters never reach the server, and the only effect is a reader wondering whether they should. The request already carries the soft id in the path, so I drop the unused object. I do not try to wire it into the call, because that would change the request and the server contract. GetCustomerServiceQQ writes SolneRo.CustomerServiceQQ inside namespace SolneRo. The return type already uses the bare name, so the qualifier is redundant, and I shorten the body to match.

Neither edit should change the path requested or the type returned. This fits the broader cleanup of unused locals and misspelled names elsewhere. A test, if any, would check that Advertisement still requests "ad/2/{softId}" and still deserializes the result.